The Star Ranking lobby screen has three problems that should be fixed. Changing the locale refetches both thumbnails even when no thumbnail base URL is configured, or when the ongoing or previous game id is still unknown (-1). Filling reward items throws when the server sends fewer bonus entries than there are pay-info slots. The Join button is enabled whenever the current session shows players, even if the ongoing game data is missing or belongs to a different game than the active room. Each of these should degrade quietly and never lead to a crash or a join into the wrong game.

OnLocaleUpdated updates localeId and then calls SetupThumbnail(true, true) and SetupThumbnail(true, false) without any checks. The thumbnail file names depend on the locale, so refetching is correct in general. But if thumbnailBaseUrl is empty, or targetOnGoingGameId or targetPreviousGameId is still -1, the refetch can only build a bad request. I'll wrap the whole block in a non-empty check on thumbnailBaseUrl and guard each call with its own id check, so one thumbnail that is ready still refreshes when the other is not. I'm not moving these checks into SetupThumbnail, because other callers probably depend on how it behaves now, and that still needs a look.

In OnReceiveBonusData the loop runs over arrPayInfos.Length and indexes bonusDataCollection[i]. It already computes arrLenght but never uses it. When the collection is shorter, indexing throws. The doc comment even states this as a precondition. Bounding the loop by both lengths removes the exception. The leftover items are not initialised at all, so they keep whatever state they had before. Hiding them would be another choice, but I'm keeping the change small and noting this behaviour in the comment.

For the Join button, in the branch where the player count is shown, interactable is set to true unconditionally. It should only be true when onGoingGameData is not null and its gameId equals currentActiveSession.StarRankingRoomInfo[0].GetGameId(). That expression assumes StarRankingRoomInfo has at least one entry here, which I should confirm in the surrounding branch. Tests should cover these cases:
- a locale change with an empty base URL, and with each id set to -1;
- a bonus collection shorter than arrPayInfos, which should not throw;
- the Join button staying disabled when the data is null or the game id does not match.